The customer creation dialog under Selvovo's basic data views does not build. Its references to the shared customer-type and role-access-right constants use the namespace spelled "Workbook", but the shared code is in "WorkBook". The two `Validate` calls on the customer name box and the customer type combo also fail to resolve. The dialog should compile again and behave exactly as intended: list the allowed customer types, preselect "Customer", require a name and a type, and open accounts receivable for the new account only when the user's role has some access to it.

This dialog works out which customer types to offer. It starts from enum group 41 and drops the blank `Select` entry. When there is a limit, it also keeps only values at or below `valueToLimit`. It then preselects the entry whose `EnumVal` matches `CustomerType.Customer`. Validation flags an empty trimmed name and a missing `CustomerTypeId`. In two places, after an account is created, it navigates to "FinanceAdministration/Daily/AccountsReceivable" with the new `arpAccId`. That happens only if the role's right for that page is greater than `RoleAccessRight.NoAccess`. Every one of these constants is reached through `Workbook.SharedResources.Constants`. The shared resources are in `WorkBook.SharedResources`, and C# names are case-sensitive, so none of these references resolve.

The fix for the constants is to spell the namespace `WorkBook` everywhere. The elimination tab has the same mistake for `FindEnum` and `FindMessage`, and it gets the same correction. I could instead declare a second `Workbook` namespace or add an alias. That would keep two spellings alive and invite the same break in new code, so one spelling is better. The shared definitions give `Select` as 0, `Customer` as 1 and `NoAccess` as 0. The filters and the role check therefore keep the meaning they were written for: the type list excludes 0, and navigation needs a right above 0.

The validation calls are written as extension methods on the controls, as in `txtCustomerName.Validate(...)`. They probably fail because no extension with that shape is in scope here. I will call `ValidationHelper.Validate` directly and pass the control as the first argument. That keeps the condition, the message text and the `ref isFormValid` accumulation unchanged. It is also simpler than restoring a using or changing the helper's declaration, which could affect other callers. I still need to check that `ValidationHelper.Validate` really takes a control, a bool, a message and a `ref bool` in that order. I also need to check that it accepts both the text box and the combo.

Edge cases are few because behaviour should not move. Both customer-type branches must still exclude `Select`, and only the limited branch applies the `<= valueToLimit` bound. `isFormValid` starts true, and each failed check should switch it off. The name check still trims before comparing with an empty string. Both navigation sites must use the same `> NoAccess` comparison.

Beyond this file and the elimination tab, I should search for other "Workbook." references to shared resources so that no caller is left behind. A test, or at least a manual pass, should check a few things. With a limit set, the type list has no 0 entry and nothing above the limit. "Customer" is preselected. A blank or whitespace name, or no type, keeps the form invalid. A role at `NoAccess` does not navigate after creation, and any higher right does.